A UartPro built through the constructor branch that does not set up the serial-port settings, for example with an empty port name, is unusable. Its receive and send buffers, notifiers and resend-loop settings are never created, so opening the port and entering the bootloader fail on null state. Both constructors have this problem. Separately, resetting the chip cannot confirm that the chip came back up, because the frame a chip sends when it starts is treated only as an ISP-check reply. Every constructor path should give a working driver, and a chip reset should report success once the chip announces itself.

Each of the two constructors chooses between two branches with a switch. The branch that configures CommSerialPort (DataBits 8, no parity, one stop bit) also does all the shared setup before its break. It resets RxIdx, ProcIdx and AspenInRxIdx. It allocates RevBuffer, SendBuffer and AspenInBuffer. It creates tokenSource, resetEvent and token, and sets _interval to 30 and time_ms to 10000. It builds UartEvent and UartSendEvent and calls DfuEnvInit. The other branch skips all of it, so an instance built that way has null buffers and notifiers. The first receive or send fails, and so does the ISP-check resend loop. An empty port name probably lands in that branch, and its purpose is to take the first available port.

None of this setup depends on how the port was chosen. The buffers, events, resend timing and DFU environment are needed whichever port ends up open. I'll move the whole block out of the switch so it runs after either branch, and I'll add a comment saying both branches need it. I could copy the block into the second branch instead, but that would give four copies to keep in step across two constructors. Extracting a helper would also work, but moving the block keeps it next to the switch it belongs to and adds nothing new. The two constructors keep their small differences, such as the comment explaining the 333-send bound in one and "maximum 10 seconds" in the other. The values are the same.

The other problem is in frame parsing. When packageid is 0, the parser treats the frame as the ISP-check reply. It adds one to len, logs BLE_DFU_ISP_CHECK_ACK_SUCC, pauses the resend loop and calls IspResCallback(true), all before the checksum is verified. A chip that has just been reset sends the same kind of frame when it starts. So anything waiting in reset_chip for that announcement never hears about it and can only time out. I'll call DutStartResCallback(true) right after IspResCallback(true) and update the comment to say the frame also marks a chip start and can wake reset_chip. The event and timer it signals are created next to the other wait handles in the constructor setup.

Splitting the two cases by context in the parser is not possible, because the frames look the same on the wire. Signalling both waiters is the simple choice. It does mean DutStartResCallback fires during every ISP check, even when nobody is resetting. That is only harmless if reset_chip resets its wait handle before it sends the reset and starts waiting. I still need to look at that, or a stale signal would make a reset report success at once. In the same way, IspResCallback now fires during a reset, which probably only matters if EnterDfu happens to be waiting at the same moment.

Nearby issues need attention too. EnterDfu should start the ISP-check loop only when loop_send_thread is null, because otherwise repeated calls send in parallel. The flash erase path resets resetEventDflash but then waits on resetEventEflash, so it needs to reset resetEventEflash. The OTP switches test BLE_DFU_OTP_ACK_NO where they mean the timeout value, BLE_DFU_OTP_ACK_TIMEOUT. The private boot-info check expects 40 bytes, but the reply carries the 8-byte header plus the 40-byte boot info, which is 48.

Tests should pin down both fixes. One test builds UartPro("", ""), opens it, enters the bootloader and reads register 0x00045004, expecting 0x00000B88. That shows the second branch now produces a working driver. An end-to-end run of the example program in "uart" mode should also finish with exit code 0, print no "FAIL", and print "reset chip: True". That confirms the start frame now wakes reset_chip.